When the server returns no order reference, the app still shows the order summary, hides the ordering steps and blocks further ordering. This happens even though the order was never placed. The user should instead be told the order was not placed and be able to try again, so no order is silently lost.

In the view model, the result of ApiHandler.CreateOrder decides the flow. With a reference, the order is saved locally and the summary appears. Without one, the else branch does the same things anyway: it formats RegularItemOrderSummaryText with an empty reference, hides StepOne to StepThree, sets CanPlaceOrders false and shows OrderSummaryVisible. The user then sees a "placed" summary for an order that failed and has no way to retry. I'll make the else branch send a ShowToastMessage with OrderNotPlacedText and only clear IsBusy. That leaves the form and CanPlaceOrders as they were, so tapping Place Order again works. I'll also update the comment above the branch. OrderNotPlacedText probably needs a new resource entry.

The screen test should make the first attempt fail. I'll set _settings.ApiToken to "expired" before tapping Place Order and assert the output doesn't contain " placed". Then I restore the token, tap again, and check that orders.json holds the reference.